When a class row in the grid is in edit mode and the user submits a new class from the grid's add area, nothing is saved. Submitting a new class should add it even while another row is being edited. Submitting an edited row should still update that row.

In dgData_UpdateCommand, whether a command is an edit depends only on dgData.EditItemIndex >= 0. If a row is being edited, every update command is treated as an edit of an existing row. A command raised from a non-data item, such as a footer or add row, has e.Item.ItemIndex below zero. The bounds guard then returns early, so the new record is silently dropped. The same test is repeated inside the try block to choose between the "update xj_zyxwbjxx ... where bjbh=@oldbjbh" statement and the other branch, which is probably the insert.

I'll require e.Item.ItemIndex >= 0 alongside EditItemIndex >= 0 in both places, so the source item decides the path and not just the grid's edit state. Clearing EditItemIndex before an add would lose the user's pending edit, so I'll avoid that. Both conditions must stay identical, or the controls read and the SQL run would disagree. The upper-bound check against dgData.Items.Count still guards edits. A test should check two things. An add submitted while a row is in edit mode inserts a record. An edit of a data row still runs the update keyed on the old bjbh.